In the AI's `IsOpenScore`, the local that holds the chosen player collection is named `enumerable`. That name says nothing about what it holds, so the nearest-player lookup is harder to read. I want a descriptive name here, with scoring behaviour left exactly as it is.

`IsOpenScore` picks a set of players. When `all` is true it is every player across all teams, flattened with `SelectMany`. Otherwise it is only `model.HockeyPlayers[team]`. It orders that set by distance to `position`, takes the first as the nearest player, and scales the distance against `k_ThreatRange`, capped at 1 and multiplied by `k_IsOpen`. The local holding that set is called `enumerable`, which describes its type rather than its contents. Renaming it to `players` makes the nearest-player line read naturally. The local is used only on that next line, so nothing else in the method needs to change.

This is a pure rename, so the returned value must not change. The existing comment still holds: `First()` throws when the chosen collection is empty. I am deliberately not reworking that or the ordering logic here. A test could pin the score for a player exactly `k_ThreatRange` away, and one at half that distance, for both values of `all`, so the rename is shown to be behaviour-neutral.